Source comments across the codebase still cite internal planning labels such as "V2 7.16", "buckets 6–7" and "N2 item 4". Readers outside that planning context cannot follow these references. The comments should describe behaviour on their own terms, with no change to what the code does.

The doc comment on the retrieval-filter matcher explains its contract. Within one aspect a condition is an OR over its listed values, and across aspects it is an AND. Exclude removes regardless, confirmed-only needs at least one trusted value, and an empty filter passes everything. The comment also says why the matcher is pure and UI-free. Mixed into this are two tags, "(V2 7.16)" and "(buckets 6–7)". They point at a planning document a reader probably doesn't have, and they will go stale. The same problem shows up in the localization service comment about feeding the culture into the current UI culture, which contains "N2 item 4".

I'll strip only the labels and leave the surrounding sentences intact, since they already read correctly without them. Rewriting the explanations isn't needed. Nothing executable changes, so there is no test to write. A build check is enough, and a search for other lingering plan labels in the remaining files is worth doing.